Reading a panel's configuration goes wrong on models where some grid cells are hidden because the panel lacks those slots. The reply for a skipped slot is acknowledged but then fills the next slot too, so later slots get the wrong data. Two smaller faults need fixing as well. The protocol entry for a deleted TM key records the wrong key. Saving settings with the reset count cell left empty crashes instead of writing 0. Reading, logging and saving should all behave correctly.

In the read loop, when the cell at State.nNumberImemTM − 1 and State.nNumberSh − 1 is not Visible, the code moves on to the next zone and sends Data.CrcOk(ref Port.ArrayOk) so the device sends its next frame. It never drops the frame it just handled from ReadInfo, though. On the next pass the same frame is still at the front of the buffer and is parsed as if it belonged to the next slot, so everything after a hidden cell shifts. I'll remove the handled frame right after the acknowledgement, using ReadInfo.RemoveRange(0, length + 6). That is probably the payload length plus the fixed header and CRC bytes. I'll check it matches how frames are consumed on the normal path. A second spot acknowledges a frame the same way and needs the same removal. The Count > 0 check guards against an empty buffer. It does not guard against a partial one, so I should confirm that length + 6 bytes are always present at that point.

The key-deletion protocol line builds its text from strKey. At that point the key being deleted is probably held in strOldKeyTM, so the log names the wrong key. I'll use strOldKeyTM instead.

When saving, the reset count check calls Value.ToString() on m_GridView.Rows[2].Cells[0]. A cleared cell holds null, so the call throws before the code can substitute 0. Convert.ToString turns null into an empty string, so the existing fallback then works. A test should clear that cell, save, and expect the success message and a stored "0". Another test should read back a configuration with hidden slots and check that the cells come back unchanged.